The background theme service breaks in three situations. A saved theme type that the server no longer offers makes startup fail once locations are initialized. The weather theme fails when there is no viewing location. It also fails when the observation reports an icon code the image table has no entry for. In every one of these cases the user should see a sensible backdrop instead of a crash or a silent failure. A missing theme should leave the default background and still signal that background initialization is done. The weather theme should fall back to its first image.

Today OnLocationsInit calls GetCurrentTheme() and reads .Type straight away. When the saved BkgThemeType is not among the server themes, GetCurrentTheme returns null and .Type throws. The throw happens before Messenger.Send(new BackgroundInitialized()) is reached, so anything waiting on that message never hears it. I want to check the result for null. When it is null, I call ShowDefaultTheme so the default backdrop stays, the same way it stays after a settings update. Then I still send BackgroundInitialized. I could instead fall back to ThemeType.Default through OnChangeTheme, but ShowDefaultTheme matches the existing behaviour and is simpler. A test can pin this down: set Cats as the saved type, offer only a default theme, send LocationsInitialized, and assert that only Default.jpg is shown and BackgroundInitialized arrives.

GetNextWeatherImage is async void, so any exception in it escapes with no caller to catch it. It has two hazards. First, CurrentViewLocation may be null, and that null goes into GetCurrentCondition. Second, the lookup into iconMapping throws KeyNotFoundException for codes outside 0 to 47. The method already has a "missing data" path that shows the first image when c is null or the sun data or IconCode is absent. Both new cases should route into that same path. So when loc is null I skip the fetch and let c be null. I also add a ContainsKey check on the icon code to the existing condition. That keeps the handling in one place instead of adding separate try/catch blocks. The iconMapping comment also has to stop saying the indexer throws.

For the test, I serve an observation with wxIcon 99 and valid rise and set times, switch to the Weather theme, and assert that the first image, ThunderStorm{0}.jpg, is used with its Day variant. The ConfigureAwait(false) note stays as it is. The continuation can still run off the UI thread, and this change doesn't alter that.